The scripted player picks a button's argument by its text, not by what the handler expects. A numeric argument always becomes an int, and anything else is looked up as an object, so a handler whose parameter is not an int can get the wrong kind of value. Also, `show` leaves out a sprite's drawn size and a camera's viewport. Tests need both to check layout, not just which sprite is set.

Today `click` finds the first button with a public instance method named after the command. If that method takes a parameter, it builds one argument with `int.TryParse` on the second word, falling back to `Find`. The shape of the text decides the type, not the parameter. A handler that takes an object whose name looks like a number gets an int, and `Invoke` rejects it. I will read the first parameter from `GetParameters()` instead. Only when its `ParameterType` is `int` do I parse the word. Every other type still goes through `Find`. Methods with no parameter still get null args. Menu tests such as `click changeScene 13` should behave the same, since that handler probably takes an int.

For `show`, each Image, SpriteRenderer and Text component becomes a fragment of the object's line. I will add the rendered size of a `SpriteRenderer`: sprite bounds times the transform's local scale on x and y, written with `Number`, and only when a sprite is set. I will also add a `Camera` entry that lists its viewport rect (x, y, width, height). Lines still begin with the object's name, so the new `Shown` helper, which matches on name or name plus a space, still finds them. Tests should pin down the int and object dispatch and the exact size and view text.